The print output task's two grouping queries are written so they do not do what they should. One should collect the distinct pages across all chunks. The other should check that, in "confirm every record" mode, each chunk carries exactly one record. Both queries need to group correctly so that serial prints get the right page list and the single-record guard works.

In `InitializePerform` I build `pages` from `allData.Flatten()` with `Group By a.Page Into All() Select Page`. In the `ConfirmEveryRecord` branch I test `(From a In currentChunk Group By a.Content Into All()).IsSingle`. In VB query syntax, `All` is an aggregate that takes a condition, so `All()` with no argument is not a valid aggregate here. Neither query is a plain grouping.

What I want in both places is just the groups. `Into Group` gives one group per key: one per distinct `Page` for the pages list, and one per distinct `Content` for the check. I could switch to `Distinct()` or `Select ... Distinct`, but keeping the `Group By` shape changes the least and reads the same as the intent.

One edge case: when no records are given, every `PageWithContent` probably has `Content` of Nothing. That still forms a single group, so the guard does not throw. `pages` stays Nothing until `InitializePerform` runs, as the comment says.

Tests should pin down three things. A chunk holding several pages of one record passes the check. A chunk with two records throws the InvalidOperationException. `pages` has each page once, even when several records repeat them.